In GraphicSupport.WriteText, the rectangle for the text is built twice, once in the enabled path and once in the disabled path. The two copies could drift apart. Both paths should lay text out in the same box, stated in one place, with no change to what gets drawn.

WriteText sets up a StringFormat from AlignColumn and AlignRow. It then draws the text one of two ways. For an enabled control it uses g.DrawString with a SolidBrush. For a disabled one it uses ControlPaint.DrawStringDisabled. Each branch builds its own New Rectangle(x, y, width, height) from the same four values. The results are identical today, but a later change to the bounds, such as padding, could be made in one branch and missed in the other. The enabled and disabled text would then sit in different places.

I will build the rectangle once at the top of the method as a local named box, and pass it to both calls. Rectangle is a value type, so nothing needs disposing, and it does not belong inside the Using block. Behaviour stays the same, so no new test is needed. An existing test that draws both enabled and disabled text, if there is one, should still pass unchanged.